A decoy that has lost sight of the player begins hopping around to search, but once its search delay has passed it starts a new hop every frame. Several hops then run at the same time and pile up, so the decoy jumps farther and more erratically than one hop should allow. Each search step should be exactly one complete hop before the next one begins.

Right now, when the player is out of sight and Time.time - lostSightTime is at least searchDelay, the update path calls CheckAdjacentAngles on every frame. That method raycasts along candidate directions, and on the first clear one it calls StartCoroutine(MoveForDuration(...)). Nothing stops the next frame from starting another coroutine while the first is still lerping the transform. Each coroutine caches its own startPos and targetPos, so overlapping ones fight over transform.position and the final spot is not one clean hop of dist. I'll keep a private isHopping flag, set to true when MoveForDuration starts and cleared after it snaps to targetPos. The search gate will also require !isHopping. Gating at the caller keeps CheckAdjacentAngles unchanged. I could keep a Coroutine handle and stop it, but I don't want to cut a hop short; I only want to avoid starting a new one. Disabling or destroying the object mid-hop would probably leave the flag stuck at true, which is worth a later look. The decoy test should check that after the search starts, the decoy sits at the spot of one whole 1-unit hop, not somewhere past it.